The cross-promotion window does not work on iOS: opening it runs an installed-apps check that only Android can do, so game buttons cannot lead to their App Store pages. Items that carry both an allow list and a deny list of countries also need to be filtered correctly.

In MgPatch, once an item's deny list does not match the player's country, the country filter returns bCheckAllowCountries straight away. That flag probably means "the allow list is empty". So an item with both lists never reaches the allow-list check, and it is dropped even when its allow list names the country. The fix is to return true only when that flag holds, and otherwise fall through to the allow check. CheckInstalled builds AndroidJavaClass and AndroidJavaObject through JNI, so it has to return early on RuntimePlatform.IPhonePlayer. While I'm in there, I'll dispose the Java objects it creates.

In the cross-promotion tests I'll add a "g2" item with allow "FR,DE" and deny "US", and start the filler loop at 3 so the total item count stays the same. I'll also add an iOS test. It starts with UNITY_PLATFORM=ios, clicks the first game's market button, and asserts that the last opened URL starts with the App Store page URL for that game's id. The test should pin the URL prefix, not the full address.